The HTTP capability probe fails against a correctly working runtime. The multipart upload sends file entries with property names the `http.multipart` action does not recognise. The command-step check also reads a result property that the step output does not expose. The probe should use the argument and result names the runtime actually defines, so that a passing device passes and a real fault is still reported.

The probe first issues a PUT to /probe. It then sends an `http.multipart` request to /event with a file entry keyed `fileName` and `dataBase64`. Next, it serialises the result of `http.rociot.step` and compares `status` to RESULT_SENT, and it checks that the handler saw exactly five calls. The multipart handler probably expects `filename` and `base64`, so the file content is either rejected or dropped. The step result is probably a type whose serialised property is `State`, so `GetProperty("status")` throws. The cause in both places is a drift between the probe's names and the runtime's contracts. The same drift shows up in the other probes: IEC 103 `functionType`, Modbus `area`/`start`, and DL/T 645 `passwordHex`.

I will fix the names rather than add aliases in the runtime. The probe exists to check the runtime's real contract, and aliases would hide future drift. The PUT probe, the five-call count and the disconnect check stay as they are. The count matters: a multipart call that is rejected early, or that is retried, would change it. A test should run the probe against the loopback HTTP handler. It should show that the upload reaches the handler with the three bytes, that `State` reads RESULT_SENT, and that `Calls` equals 5. I still need to check the exact casing the step result uses when it is serialised with default options.